The map's render state and tile buffer are hard to work with because their zoom and size members have unreadable names. The tile renderer sets the zoom through two differently named calls, and the marker layers read the pending view's width, height and zoom through opaque names. These should be readable and consistent across the renderer and all marker layers, without changing how anything draws.

When the tile renderer builds `currentState` it calls `EDIEKIHLOKO(Map.floatZoom)`. When it builds `PendingView` it calls `CLMNFLFMNAP(Map.floatZoom)`. Both take the same argument and sit right before the same `Width` and `Height` assignments, so they are probably the same zoom setter under two names. I still need to compare their bodies in `RenderState` before I merge them into one `SetZoomLevel`. If they differ, one name would hide a real difference. Likewise, `KBFMFLFIOCN()` passed to `DrawPixels` is plainly the zoom getter. The marker layers reach the same pending view through `buffer.LCJDAFNJOEF`, and read its width, height, integer zoom and zoom scale through opaque fields.

I am renaming these in place rather than adding wrapper accessors, so there is a single name for each concept. That means every caller across the billboard layer and the `MarkerMeshLayer2` partials has to move together, and the build will catch any I miss. A test should set a fractional zoom through the setter and check that the getter, `ZoomLevel` and `ZoomScale` agree. It should also confirm that the marker scale computed from `Width` and `Height` matches what it was before the rename.